One kind of folder or item goes by several names in FolderTypes: Contact, ContactFolder and Contacts, and likewise for appointments, tasks and notes. Each name has its own stored value, so a folder made under one name is missed by code that looks for another. Every name of a kind should mean the same kind.

Today FolderTypes gives AppointmentFolder, ContactFolder, TaskFolder and NoteFolder the values 5 to 8, and Appointments and Contacts the values 9 and 10. The base kinds Appointment, Contact, Task and Note have their own, lower values. The values are stored as integers in CustomField.FolderItemType and Category.FolderType, and the summary says 1 is a contact category. A caller that creates with FolderTypes.ContactFolder and a caller that filters by Contact never meet. I could map the names at each comparison, or remove the extra names. Both touch many callers. Making each alias equal its base member fixes every caller at once and keeps their source as it is. GLOBAL_CONTACTS stays 11.

There are edge cases. Any switch with cases for both Contact and ContactFolder no longer compiles, and dictionaries keyed by both names now clash, so I still need to check for these. ToString on an aliased value may return either name, so nothing should depend on that text. Rows already stored with 5 to 10 probably need converting. Tests should show that a folder made with ContactFolder, AppointmentFolder or TaskFolder is found by the views and modules that filter by kind. They should also show that a category made in the editor keeps its appointment type.